The coordinate helper class is hard to read and review because most of its locals are called num1 through num7, index1 or index2. In the foot-of-perpendicular, left-of-line, line intersection, point-in-polygon and mileage routines, nothing says which value is a line coefficient, a determinant, a running distance or a segment position. Bugs in this geometry are hard to spot as a result. Please give these locals names that say what they hold, and update any comment that refers to an old name. Behaviour must stay exactly the same.

The class works fine, but its locals say almost nothing. FootOnLine, IsLeft and its geodetic overload, and calcIntersectionPoint each build line coefficients in variables called num1, num2 and num3, and calcIntersectionPoint goes up to num7. InPolygon adds angles into num1 and keeps the dot product and the length product in num2 and num4. The mileage routines use num or num1 as the running total, and their loops count with index1, index2 or even num1. A reader has to rebuild the algebra just to learn that num7 is the determinant of two line equations.

Most of this can be named from the maths. The three values in FootOnLine and IsLeft are the A, B and C of a line equation, so I will call them lineA, lineB and lineC. calcIntersectionPoint has two such lines, so it gets line1A through line2C, and num7 becomes determinant. Its comment still talks about num7, so I will reword that comment to say determinant, otherwise it points at a name that no longer exists. In InPolygon the names become angleSum, nextIndex, toVertex, toNext, dotProduct and lengthProduct. The accumulators become mileage, and loop counters become segmentIndex or pointIndex, depending on whether they walk edges or vertices.

The code invites more than a rename, and I am holding back on purpose. The interpolation routine works out the segment length twice: once into segment, and again inline for ratio. The two IsLeft overloads repeat the same three-line test. The two mileage functions repeat the distance formula that Distance already covers. Merging any of these could change floating-point results, or at least needs a separate reason, and it would mix structural edits into a change that should read as names only. I am also leaving the edge cases the comments already describe: nearest staying -1 when there are fewer than two points, and a zero denominator in FootOnLine when p1 equals p2. Fixing those changes behaviour, and they belong in their own change.

Each new name has to be checked for clashes in its method. The mileage-to-foot method already has a parameter called index, so its loop variable becomes segmentIndex, not another index. The interpolation routine already has a local called segment and a parameter called index, and segmentIndex clashes with neither. ComulateMileage gets a new local segment, and nothing else in that method uses the name. In IsInPolygon only num1 becomes pointCount. The trailing index and the loop variable j keep their names, so that loop reads the same as before. In the offset-line routine, num1 becomes pointCount. These are the same kinds of rename I am making in the list view editor and the measure drawing code.

Callers should need nothing. Every public signature stays as it is, and private FootOnLine keeps its parameters. Other files probably use the same num-style names, but that is separate work. I only need to be sure nothing refers to these locals by name, which locals cannot be.

To check that nothing changed, I want a test that pins current outputs before the rename and runs them again after. It should cover a projection onto a slanted segment through the public nearest-segment method that calls FootOnLine. It should check IsLeft on both sides of a line and exactly on it, since the test is >= 0. It should check calcIntersectionPoint for crossing lines, parallel lines where pt stays unchanged, and collinear lines where an endpoint is picked. It should check InPolygon inside and outside a square, and the mileage results for a simple polyline. Identical numbers before and after confirm the rename did nothing else.